In the dungeon, the announcement board's community buttons (Twitter, Weibo, QQ, Discord) do nothing when clicked, because nothing is wired to them. The open map also cannot be scrolled with W, A, S and D. In the game's scene, the buttons open their pages and the keys pan the map. Players need both to reach the community and to move around a map larger than the screen.

This setup code builds the UI in place of the scene. For the announcement board, it hides MainPart and the four link buttons, Btn_Twitter, Btn_Weibo, Btn_QQ and Btn_Discord. It never binds their onClick to anything, yet the scene gives each one a persistent listener to the board's open method for that community. The code for the little map sets the nearby-room list and GenerLMRoom but leaves MapScrollSpeed at its default. With that default, probably zero, holding W, A, S or D moves nothing. I add a listener on each board button to OpenTwitter, OpenWeibo, OpenQQ or OpenDiscord, as the title screen does for its own buttons. I set MapScrollSpeed to 1, which means one full length of the map per second, in normalized scroll units.

The HUD test pins both down. With the board open, it clicks Btn_Discord and Btn_Twitter and checks that the logged addresses, in order, are the ones the board opens. With the map open, it holds D for 0.5s and then W for 0.25s, and expects normalizedPosition x to be 0.5 and y to be 0.25. That holds only if the speed is exactly 1 and the scroll starts at zero.